The signed-documents request sends the "from" and "to" dates in whatever short date format the phone's regional settings use. The same day can therefore go out as "27/04/2026" on one device and "4/27/2026" on another, and the server may misread or reject it. Every device should send these dates in one fixed day-month-year form, whatever its locale.

The request URL for GetFirmaDocs is built with String.Format, and FechaDesde and FechaHasta go in through ToShortDateString. That method follows the current culture, so both the field order and the separator change from phone to phone. I want to use ToString with an explicit "dd/MM/yyyy" pattern and CultureInfo.InvariantCulture, which needs a using for System.Globalization. Giving only the pattern is not enough. The "/" in a custom format is the culture's date separator, so some locales would still put in "." or "-". Passing the invariant culture keeps it a literal slash. I pick day-month-year because the comment's example "27/04/2026" already uses that order, and the server probably parses it that way. That is worth confirming on the server side.

The comment above the call also has to change, since it describes the old culture-dependent behaviour. Its note about unescaped values such as a BBDD containing '&' or '=' still holds and stays as it is. A test should run the URL building under different cultures, for example es-ES, en-US and one that uses '.' as the separator. It should check that the FechaDesde and FechaHasta values match exactly, including zero-padding on single-digit days and months.